Many of our player-world tests click a UI element by working out the middle of its rect from its world corners. Each test file copies that small routine itself, either as a private ClickOn helper or inline. Clicking the centre of a UI rect should be one shared step available to every test, so that each test reads as what the user does and fixes stay in one place.

In ColouringTests, a private static ClickOn(RectTransform) gets the rect's four world corners, averages corners[0] and corners[2], and passes that point to ClickAt. The same code is written out in ShapeGameTests as a local function, in ScaleTests as a ClickOn that takes a GUIHierarchyElement, and inline in several other tests. I am moving it into PlayerWorld as a protected static overload, ClickAt(RectTransform). I am making it an overload rather than keeping the name ClickOn so that every call reads as "click at this place". The overload takes a RectTransform, not a component or element, because the callers already have one or can reach it through .rectTransform. ScaleTests therefore passes footerStateButton.rectTransform.

The centre only matches screen pixels on a screen-space canvas. I will say that in the doc comment rather than handle other canvas modes. After the move I delete ColouringTests' own ClickOn, and its two calls, the menu item and the red swatch, now call ClickAt. No new test is needed. The existing tests should still reach the same states as before: sheet mode is chosen and the flower turns red.